PlayerAnimation only takes new clips when a weight is given, and its crossfade always uses the default fade length and play mode. Callers that load clips and switch move or dance animations need the shorter AddClip forms, and a crossfade with a chosen fade time and play mode that still records the current animation.

Right now PlayerAnimation's AddClip starts at the overload that takes clip, name, mode, layer and weight. That overload forwards to the full form with a speed of 1f. Its CrossFade(name) checks that Ani exists and has the clip, calls the engine crossfade with defaults, sets CurrentAnimation and clears m_Queue. Code that wants just a clip and a name, or a clip with a wrap mode and layer, has to make up a weight. Code that needs a specific fade length or PlayMode would have to call Ani directly. That skips the CurrentAnimation and m_Queue bookkeeping.

So I'm adding two thin AddClip overloads that forward to the full form. The name-only one uses WrapMode.Once, layer 0, weight 1f and speed 1f. The mode-and-layer one uses weight 1f. I'm also adding CrossFade(name, fadeLength, mode), which mirrors the existing guard and bookkeeping. Keeping the guard means a missing clip is still a no-op. A test should check that both CrossFade forms set CurrentAnimation and empty the queue only when the clip exists.